The PDF outline node constructors name their object-id parameter `idFirst`, even though it identifies the node's own object rather than a "/First" child. That misleads readers of the outline-walking code. I want the parameter named for what it is, with no behaviour change, as part of a readability cleanup of the PDF viewer parsing code.

The internal `PdfOutlineNode` constructor takes an id and chains to a private overload that also takes a `visited` set. That overload looks up `parser.Objects[idFirst]`, records it in `visited`, and then walks the "/First" entry to build children. The parameter is the id of the node itself, yet its name suggests the "/First" child the loop reads right afterward. Renaming it to `id` in both constructors fixes that. The chaining, the lookup, the `visited` guard against cycles and the child list all stay as they are.

This is a pure rename inside the class. Callers pass the argument by position, so they probably need no edits, though a quick search for named-argument use is worthwhile. The same cleanup goes on in the parser, where `count2`, `megLength` and `objection` become `length`, `tailLength` and `objID`, and an unused `tch` temporary goes away. No new test is needed. Existing outline and parsing tests should pass unchanged, since the trailing-zero trimming, the xref tail read and the object scan keep their logic.